The best-selling products endpoint returns a product once for every order item it appears in, and the order does not follow sales rank. The admin list should show each top product exactly once, with the best seller first, so the ranking can be read at a glance.

Right now I build listProducts from objBestSellingList in rank order, then query tblOrderItems for every row whose ProductId is in that list. The query projects order items into BestSellingProductList rows, not products. A product ordered three times shows up three times, and the rows come back in whatever order the database returns order items. The existing comment already admits both problems. The ranking itself is fine; only this lookup loses it.

I want to keep the projection as it is and fix things after ToList. I group by idProduct and take First(), which is one row per product. The product fields are the same for every order item of one product, so only id, which comes from the order item, depends on which row survives. Then I order by listProducts.IndexOf(idProduct) to get rank back. Doing this in memory means I don't have to make LINQ-to-Entities translate IndexOf. The list is short, so the extra cost doesn't matter. The test should place two orders for a second product and check that the result is exactly [second, product], with no duplicates and best seller first.